In the gem-drop swap code, the temporary variables are named temp2, temp3 and temp4. Nothing in the name says which grid each one holds for timerGrid, gemDropGrid and gemState. This makes the swap harder to read and to check. I want these temporaries to have names that say what they hold. Behaviour must stay exactly the same.

When a gem drops one cell, the block swaps row i with row i + 1 at column j across several parallel grids: gridSize, GamePlayScreen.timerGrid, gemDropGrid and gemState. Each grid uses its own int temporary. The first is temp. The rest are temp2, temp3 and temp4. These numbered names say nothing about the grid they belong to, so a mix-up between two swaps would be easy to miss. The same cleanup is going on in other screens, where misleading loop names like col and row used the other way round, or ccw and cw, are being fixed.

I will rename only the three numbered temporaries. They become tempTimerGrid, tempGemDrop and tempGem. Each one stays scoped to its own swap, and every assignment and index stays the same. I leave the first temp as it is, since it belongs to gridSize, the main grid. No logic changes, so the only check needed is that it compiles and that gem dropping behaves as before.